The scene-root and scene-object registrations for the Main and Battle scenes, along with the scripts the battle attaches to its units, are hard-coded inside the Game test harness's setup. Other code that drives the game needs the same configuration. It should be defined in one shared place so the copies cannot drift apart.

Right now the Game constructor starts the fake Server and sets GAME_API_URL. Then it fills StandIn directly. It maps the "Main" scene root to "AppMain" and the "Battle" scene root to "Manager", and registers "UICamera" and "DepthCamera" as Battle scene objects. It also adds SpineChara, Rapture, UnitShake and UnitPetrify to SceneOnlyScripts, because a unit prefab carries none of these and the battle adds them at runtime. Any other entry point that loads these scenes has to repeat all of this by hand. It is easy to forget one of the entries, and the failures that follow are hard to trace.

I'll move the four assignments into a static Player.SetupScenes and have Game call it at the same point, before the prologueState handling. Player probably already exists as the thing that loads scenes, so it is the natural home; this still needs a check. SetupScenes has to be safe to call more than once. Indexer assignment and UnionWith both are, since they replace or merge rather than duplicate. A test should pin down that StandIn holds the same roots, objects and scripts after Game is constructed as it does today.